The treasure chest release slot shows the chest's remaining time as a raw TimeSpan string such as "00:29:41". That is inconsistent with the chest list, which shows opening times like "5 min". The release slot should show the time left the same way: whole hours, or minutes when under an hour.

Right now, when an item is present, the slot sets m_remainTimeLabel.text to System.TimeSpan.FromSeconds(item._RemainTime).ToString(). That prints hours, minutes and seconds with colons. The chest list elsewhere shows times through localized labels such as "5 min". So the release slot reads differently from its neighbours and ignores localization. I'll format it the way the list does. If _RemainTime is 3600 or more, I divide by 3600 and append the TxtLabelHour string from UIStringDatas. Otherwise I divide by 60 and append TxtLabelMin. I'm assuming _RemainTime is an integer count of seconds, so the division truncates to whole units. I should check that, because a float type would print fractions.

There are edge cases. Under 60 seconds the label shows "0 min". Something like 1 h 59 m shows just "1" with the hour label. Both match the whole-hours-or-minutes rule. I still need to check that the list's own formatting uses the same thresholds and label keys, so the two stay identical.

For the test, the integration test should confirm the silver chest in the release slot shows a minute label. It started with some 30 minutes left, so I'll match "2[0-9] min" rather than an exact value, since time passes during the run.